When two award records are combined, the result drops the hero experience and legion coin that either one carries. It can also fail when the second record has fewer resource slots than the first. Combined awards, such as city/building awards, should keep every resource, the legion coin and the hero experience from both parts. That way heroes actually receive the exp they were awarded.

The merge routine in AwardData builds the summed resources array from data1.m_resources.Length and indexes data2 by the same index. That only works if data2 is at least as long, which a comment merely asks for. A shorter data2 throws, and a longer one silently loses its extra slots. The routine also sums subGold and bet but never copies legionCoin or m_heroExp into the result. Any award that goes through this merge therefore loses hero exp. That probably explains why a building award carrying exp leaves the hero unchanged.

I'll size the resource array by the longer operand and treat a missing slot as zero, rather than padding inputs or keeping the length requirement. legionCoin is summed like the other scalars. m_heroExp holds sid/exp pairs, so I concatenate the two arrays and treat null as empty, instead of trying to add values together. Concat needs System.Linq and Math needs System, so the usings still need a check. A test should give a city award a single hero-exp pair and assert that the hero's Exp rises by exactly that amount.